The upload tool doesn't build: its completion handler checks `CommandResultOutcomes.Success`, but the UniversalConnect command result API now uses a single success outcome across the app, and other handlers are being brought in line with it. Separately, the part-number mismatch message can throw when no file info is loaded. We want the tool to compile against the current API and show that message without crashing.

The upload completion handler treats a transfer as successful when there is no error and `e.Result.Outcome` equals `CommandResultOutcomes.Success`. Elsewhere in the app the same kind of check uses other names: `OK`, `NoError`, `Complete`. Those call sites are moving to `CommandSuccess`, so the enum probably exposes only that member now. I'll switch this check to `CommandSuccess` as well. I won't add a local mapping or compare against a raw value, because matching the rest of the codebase keeps the success semantics identical everywhere. The retry and counter logic on success (`TryCounter` reset, advancing `UploadCounter` through `ListaToUpload`) stays as it is.

In the two places that set the "Converter Part Number is incorrect!" message, `FileInfo.Name` is dereferenced unconditionally. If no file has been chosen yet, `FileInfo` is probably null and that throws. Using `FileInfo?.Name` makes the message simply end after "Required", and `UploadBtnIsEnabled` still goes false.

A test should check two things:
- a `CommandSuccess` result advances the upload sequence;
- a part-number mismatch with a null `FileInfo` sets the message and disables the button without throwing.